When saving a client, measurement or order fails, for example because the store is already closed at shutdown, the entity still reports itself as clean. Its unsaved edits are lost and nothing will try to save them again. A failed save should leave the entity dirty, with its changes still pending.

Each entity's Save method takes SyncRoot, calls AcceptChanges first and then hands itself to the data-access service. The order is the problem. If service.Save throws, the changes have already been accepted, so IsDirty is false even though nothing reached storage. The comments on these methods say so as if it were intended. The measurement entity has the same issue. It accepts changes before it builds the compressed streams, so a failure during compression or during the service call also leaves it looking clean. The fix is to call AcceptChanges only after the service returns. For the measurement, that means after the using blocks close. The comments are updated to match. Keeping the whole sequence inside the lock keeps a concurrent edit from landing between the save and the accept.

The test needs to show that a save which throws leaves pending changes in place. I edit a client, a measurement and an order, then dispose the DatasetManager to act like a closed store. I expect InvalidOperationException from each Save and assert that IsDirty is still true on all three.